In the detail-loading routine of FrmVeri, the local flag that records whether the general detail panel is active is named `Gnl`. The terse name is hard to read next to its sibling `Amort`, and it is easy to misread when working out which controls show for which panel. It should get a clear, descriptive name, with behaviour unchanged.

The routine compares `DetayPaneli()` with `Pnl_Amort` and with `Pnl_Genel` and keeps the results in two local booleans, `Amort` and `Gnl`. `Gnl` controls whether `BtnNakil` is visible. Combined with `B.Atik`, it also controls whether `Lbl_Önceden` is visible, and `Lbl_Içeri` and `Lbl_Dişari` copy that label's visibility. The abbreviation hides that the flag means "the general panel is the one on screen". That matters because `Genel` is already used in this method as a helper class, through `Genel.RakamYaz`. I'm renaming the flag to `GenelPanel`. That reads clearly and does not collide with the `Genel` class, which a bare `Genel` would.

This is a pure rename of a method-local variable, so nothing outside the method needs to change. Every use of the flag has to be updated: its declaration, the `BtnNakil.Visible` assignment and the `Lbl_Önceden.Visible` expression. The conditions stay exactly as they are, and `Amort` stays untouched. No new test is needed. The existing visibility behaviour for the general, amortisation and other panels should remain identical.